Several report forms decide their filters and layout from option checkboxes, but they do not read each box's ticked state. The report options therefore either do not take effect or probably fail with a conversion error when the report runs. Each option, such as OnlyDirect, ViewDependents and QtyAbove, should follow exactly what the user ticked, so that the SQL filters and visible columns match the screen.

In this report builder, includeDetails and the two O_Attach branches get their values from Convert.ToBoolean(CheckBoxes[...]). The same holds for the opening-balance check keyed by StringTable.GetString2(1553900). That passes the checkbox entry itself to Convert.ToBoolean, not its state. If the entry is a control, it probably does not implement IConvertible, so the call throws. The only case that converts cleanly is null, which gives false. Either way the user's tick is never what drives the result. The direct fix is to read the Checked property of the entry. I prefer that over adding a conversion helper because it is the real state and keeps each call site a simple one-liner.

The same pattern appears in the other report forms: footer and header visibility, bill conditions, QtyAbove, ValueMethod, and the field-column visibility. I change them all so the forms behave consistently. One edge case needs a look. A missing or null entry used to convert to false, but it now raises a null reference. One form already returns early when CheckBoxes[OPT_VALUEMETHOD] is null, but the other keys need to be confirmed as always present. A test should cover three cases. Unticking OnlyDirect appends the O_Attach = 0 or O_Attach <> 1 condition, depending on whether whereClause is already non-empty. Ticking it adds neither condition. ViewDependents sets includeDetails.